Two files compute the same thing in two places. Each turns a surface point and a radius into a unit direction plus the cosine of its angular radius. This file names its version `Arm`, which doesn't say what it does. The other file keeps its own copy for cleared discs. I want one clearly named routine that both use, so the math can't drift apart.

This file's `Arm` takes a center in degrees and a surface radius, plus a `Builder` by ref. It builds the unit direction and angular-radius cosine in the body's frame and appends that to the builder's `Declared` list. The other file's `ClearingOf` does the same conversion inline: degrees to radians, a cos/sin unit vector, then `Math.Cos(r / b.Radius)`. Its local `Disc` adds the result to its list after a null check. The name `Arm` hides what the routine does, and `ClearingOf` duplicates it.

I'm renaming `Arm` to `AddArea` and updating the file header and the `Builder` doc comment to match. Then `Disc` can wrap its list and body in a fresh `Builder` and call `AddArea`, and `ClearingOf` can go. Because `Declared` is a reference, entries still land in the caller's list. The null skip drops, probably harmlessly, since `ClearingOf` never returned null. Other callers of `Arm` still need a look. A test should check that the cleared-disc containment results come out the same as before.